When a sub-device's data points arrive, the point list decides whether to rebuild by comparing product keys. It compares the incoming sub-device's old key rather than the currently selected one's. Updates from other sub-devices can then wrongly trigger or skip the rebuild of the selected view.

InitDevIdList looks up the incoming model's SubId in dpCacheList. If the entry exists, it records that entry's old Pro_Key in tempPid and then overwrites its cached DataPoint. A new sub-device leaves tempPid empty. The point list, though, shows the sub-device selected in DataPointVM.DPModel.DevId. So the "key changed" check is tied to whichever sub-device just reported, not to what is on screen. A report from a different sub-device, or a brand-new one, can force a rebuild or hide a needed one.

I'll take the key of the selected sub-device (DevId?.Key, or an empty string when nothing is selected) and read that entry's Pro_Key from dpCacheList as tempPid. This must happen before the cache is updated, because when the incoming device is the selected one its DataPoint is about to be replaced. No selection, or a selection missing from the cache, gives an empty string. I still need to confirm that the later comparison uses the selected device's new key. A test should check that an update from a non-selected sub-device does not rebuild the list, and that a Pro_Key change on the selected one does.